The string dictionary wrapper can be put into a read-only state, and Add and Clear respect that. Assigning through the indexer, though, still changes the contents after the dictionary is locked. Indexer writes should be refused in the same way, so read-only really means read-only.

The class wraps a private `_dict`. Mutating members like the explicit `ICollection<KeyValuePair<string, string>>.Add` and `Clear` call `checkReadonly()` before touching it. The indexer setter is an expression body that writes `_dict[key] = value` directly, so it skips that guard. Any caller can overwrite or insert a key on a dictionary that is meant to be frozen. The getter is fine: it uses `TryGetValue` and returns null for a missing key, and it should stay that way.

The fix is to turn the setter into a block that calls `checkReadonly()` first and then assigns. That keeps one place deciding read-only behaviour and matches the other mutators, rather than adding a separate flag test inline. Other members in the file, such as Remove and the `IDictionary` Add, still need a look to make sure they are guarded too. A test should lock the dictionary and then set both an existing key and a new key through the indexer. Each should throw whatever `checkReadonly` raises and leave the contents unchanged. Before locking, indexer writes must still work.